The Slot282 module's puzzle bonus registration and the game's condition registrations are cluttered with explicit casts that add noise. They should read as plain, idiomatic registrations, with the same resolved services, the same bonus id tagging and the same per-scope sharing.

Today the registration lambda casts to ISlotBonus. Because member access binds tighter than a cast, the cast applies to the result of WithBonusId, not to the new PuzzleProgressBonus itself. It only widens the lambda's declared type, and .As<ISlotBonus>() already names the exposed service, so the cast is redundant. I will drop it and let the lambda return whatever WithBonusId returns. I will not move the cast onto the constructor instead, because that adds nothing either. This matches the sibling cleanup that removes the IConditionBase and delegate casts from the RegisterCondition calls.

The one risk is the registration's limit type. It becomes WithBonusId's return type, and the container checks that type against ISlotBonus at build time. I still need to check that WithBonusId returns a type that implements ISlotBonus, probably the bonus itself through a fluent method. A test should resolve ISlotBonus in a lifetime scope and confirm three things: it is a PuzzleProgressBonus, it carries the configured PuzzleBonusId, and it is the same instance within one scope but a different one across scopes.